The report and business code in Warehouse.Business and Warehouse.Data puts a space between a method name and its opening parenthesis or bracket, and pads the insides of argument lists, as in `CreateDataQuery ()`, `Columns [i]` and `EndsWith ( "Date", ... )`. That clashes with ordinary C# convention and with the default formatters, so every tool-driven edit leaves noisy whitespace churn in reviews. The code should use standard spacing throughout: no space before call or index parentheses and brackets, no padding inside them, and tight casts. Nothing about behaviour should change.

This file holds small static helpers for reports. `CreateDataQuery` builds a `DataQuery` from the app configuration. `GetReportFieldColumnName` guards against a null result, null columns, an out-of-range index or a null column, returns the raw field name when `StrongField` is `(DataField)(-1)`, and otherwise asks the `Translator`. `GetDataFieldType` maps a `DbField` name to a `DataType` by suffix and prefix checks. Every call, index and cast here uses the padded spacing style: a space before `(` and `[`, spaces inside argument lists, and a space between a cast and its operand.

Nothing here is broken. What I need is a consistent style that standard C# formatters keep without fighting it. As things are, anyone who lets their IDE reformat a method produces edits that mostly change whitespace and hide the real change. The same style shows up in the report column helpers (`RCol`, `RSum`, `ExecuteReport`), the device report-line formatter and the parameter builder, so I am changing those files in the same pass. One style should apply across the code base instead of a mix of the two.

I could tune the formatter to keep the padded style. That means every contributor has to carry custom settings, and it leaves the code looking unusual to new readers. I would rather reformat once and use the defaults. The work is whitespace only. I must not touch the logic: the bounds check `columnIndex >= result.Columns.Length`, the mix of `StringComparison.Ordinal` and `OrdinalIgnoreCase` (only the "TimeStamp" check is case-insensitive), the order of the suffix checks (Percent, then Quantity, then DateTime, then Date/_DATE/DelPlanDate, then Time), and the `(-1)` sentinel cast all stay exactly as they are. The order matters because "DateTime" has to be tested before "Time", so while reformatting I need to check that no condition gets reordered or merged.

The edge cases only concern preserving behaviour. The null and empty guards in `GetReportFieldColumnName` and `GetDataFieldType` must keep returning `string.Empty` and `DataType.OBJECT`. The cast `(DataField)(-1)` must still parse as a cast of a negated literal and not as a subtraction. With the parentheses kept around `-1`, that holds.

A test would pin the current behaviour so the reformat can be checked against it. It should cover names ending in "DateTime", "Date", "Time", "Quantity", "Discount" and "timestamp" in lower case, `DelPlanDate` prefixes, and a null field. It should also check that `GetReportFieldColumnName` returns an empty string for negative and too-large indexes and the raw field name for the `-1` strong field. Beyond that, a clean build and a whitespace-insensitive comparison showing no token changes should be enough.